There is no automated coverage yet for two service workflows: handing a work order out to a user and taking it back by its number, and printing the fault-intake sheet from the reported-faults browser. The second is also broken on Mono. After confirming the printer from the print preview, nothing reaches the printer, so no PDF appears. I want both workflows covered by UI tests, and printing from the preview should produce real output on Mono. The existing customer and service tests must keep passing when the shared database holds rows that other tests created.

The customer test assumes that pt_t_ugyfel holds only the row it creates. It reads the billing fields from the whole table and waits until the grid has exactly one row. It checks the rename with an unfiltered SqlErtek and expects COUNT(*) to be 0 after deletion. The fault-registration test reads pt_v_sz_bejelentetthiba with no filter as well. These assumptions hold only while nothing else writes to those tables. The new tests will insert a customer, a service and a status, so every one of those checks has to be scoped.

I am filtering each query by the values the test itself uses: the billing name "Próba Kft.", then "Próba és Társa Kft.", a LIKE 'Próba%' for the deletion check, and the service name "Központi szerviz" in the other test. I am also dropping the wait for a one-row grid. Instead I select the row by value with Kijelol before pressing Modositas and again before Torles. That way the edit and the delete act on the intended record and not on whatever row happens to be current. The delete confirmation still expects "Sorok száma: 1", which remains correct because only that one row is selected.

For the new tests I need a reported fault with a known work-order number. Building it through the UI would repeat what the registration test already covers, so I insert it with SQL. The helper creates the "Műhely" service and the "Műhelyben" status only if they are missing, because several tests may call it. It adds a customer "Műhely ügyfele" and inserts the fault with hibajegy "H-" plus the number. It takes the newest customer id via MAX([id]) and returns the new id through RETURNING. A second small helper opens a menu item, types into the text prompt and presses OK, since the work-order flow opens that prompt repeatedly.

The work-order test should pin down several things. An unknown number (M-99) gives the "Nincs ilyen sorszámú munkalap" message. A valid number leads to picking a user in the combo dialog and shows "A munkalap kiadva.". After that, pt_sz_munkalap_tortenet holds the recipient with an empty return time. Scanning the same number again reports who has it and asks whether to take it back. Answering yes shows "A munkalap visszavéve." and fills in the return time. Every check is filtered by the returned fault id.

The browsing test waits until the grid shows M-88, selects it and starts the fault-intake sheet print. It then calls Print on the preview's document, the same thing the preview's print button does. It waits for the visible common "Print" dialog, presses OK, and expects a new PDF containing "H-M-88", "Hibafelvételi lap" and the customer name. This is where Mono fails. The preview leaves its own preview print controller on PrintDocument1, so after the printer is chosen in BeginPrint, the run still goes to the preview and not to the printer.

The obvious alternative is to reset the controller elsewhere, for example after the preview closes. But the preview is still open at this point, so that would come too late. Inside BeginPrint, only when running on Mono and only if the printer choice was not cancelled, I cancel the current run and set a StandardPrintController. Then I print again and restore the previous controller. The re-entrant Print comes back into BeginPrint, but lPreView is already False by then, so it should not loop. I still need to check that the page-counting state handles that second pass correctly. On other runtimes behaviour stays as it is.